On the retail entry screen (BanLe), saving a day's invoices and lines fails when the login has no temp folder set, or when the day's folder under BanLe\HD or BanLe\ChiTietHD does not exist yet. The program builds the XML path from an empty or missing folder and cannot write the file. Retail entry should work on a fresh install or for a login with no temp folder. A second problem: when a retail invoice has a customer, the cash amount is always written as 0 and the cash the user entered is lost. That cash should be kept.

Right now the code builds the day's XML paths by joining `thumucfiletemp` with "\BanLe\ChiTietHD\" or "\BanLe\HD\" and `File.Get_CauHinh.Ngay_DN`. It checks whether the file exists and, if not, probably seeds it from the template under the executable's TempDataLe folder. Two things can break this. If `thumucfiletemp` is blank, the path starts with a backslash and points at the drive root rather than a real folder. If the subfolder is missing, creating the file there fails. A fresh setup or a test runner hits both cases.

I will treat a blank (after Trim) `thumucfiletemp` as the executable's own folder, so the files end up next to the program. That folder is already the base for the templates. I will also call `Directory.CreateDirectory` on the target subfolder before building the path. It does nothing if the folder already exists, so I need no exists check. I apply this in both places, the ChiTietHD block and the HD block. Falling back to the program's folder seems better than failing the save, because logins with no configured temp folder would otherwise never be able to enter retail sales.

Separately, when the invoice XML node is filled, `TienMat` is set to the total for walk-in sales and to a hard 0 when `Tbl_KhachHang_ID` is set. I want `DuLieu.Le_TienMat` in the customer case, so partial cash is recorded and the debt procedures can use it. Walk-in sales still use `Le_TongTien`. A test should save a customer invoice with some cash and read it back, for example an invoice of 3 × 10 000 with 10 000 cash. It should also open the entry screen with no temp folder configured and check that the day's files are created under the executable's BanLe folders.